In the counter view's page-size calculation, the local names are misleading. The tile element taken from a ProductItem is called `margin`, and the fitted column and row counts are called `width` and `height`. This makes the tile-fitting arithmetic hard to read and easy to break. The variables should be named for what they hold, with behaviour unchanged, and in line with the similar sold-out view.

Right now the code builds a ProductItem, takes its Content as a FrameworkElement, and names it `margin`, even though it is the whole tile. The tile's Width plus its left and right Margin divides the display's ActualWidth, and the result goes into `width`. The same is done vertically into `height`. Those two values are really counts of columns and rows. That is why expressions like `display_width / (int)width - (margin.Margin.Left + margin.Margin.Right)` read as nonsense, and why `PageSize = (int)width * (int)Math.Ceiling(height)` hides the rule that columns are rounded down and rows rounded up. I'll rename them to `tile`, `columns` and `rows`, in step with the sold-out view, which gets the same treatment (its `items` becomes `tile`).

This is a rename only. I won't change the arithmetic or convert to int earlier, as the other view does, because that could shift rounding. The early return when `(int)columns == 0`, the stretched `width_product_item` and the ceiling on rows all stay the same. The existing comments already use the columns and rows wording, so they still fit. A test should confirm that PageSize and DesignWidth are unchanged for sample display sizes. One case is 1000 wide with a 180 tile and 10 margin on each side, which gives 5 columns. Zero width should still return before any assignment.